Many of the module projects no longer build against the shared library. Their forms refer to enum member names that the shared enums do not define: material types, search kinds, select, serial, open and bib-open modes, template, record and source types, call number and vendor types. Some forms also implement interface members that the interfaces do not declare. The shared library should accept the names the modules already use, keeping the meaning each name has today, so the solution compiles without rewriting every caller. Screens that list material types must not show the same type twice.

Today the shared enums carry one name per meaning. MatType has Unknown through Mixed, with Description text on each but Unknown. SelectMode stops at SelectItem = 2. OpenMode has New, Edit and View. OpenBibMode has NewBib through PreCat plus EditError = 9. CallNoType stops at Local = 3. The modules were written against a wider vocabulary: Books, Periodical, AV for material types, BibSelect or Display for select modes, AddNew or Update_Bib for opening a bib, and a long list of SearchFrom names. None of these resolve, so the callers fail to build.

Where a module name means the same thing as an existing member, I make it an alias with the same value, such as Books = Book, Periodical = Serial or EditMode = Edit. Code that compares or switches on these values keeps working whichever name it uses. Where a name is a real mode or kind that does not exist yet, it gets a new value. For SelectMode that is Single = 3 onward. OpenMode gets Duplicate = 4. OpenBibMode gets None = 0 and 10 onward, which keeps clear of EditError = 9. SerialMode gets 9 onward, after NEXTISSUE = 8. The SearchFrom names get explicit values from 172 upward. I still need to check that nothing already declared in SearchFrom sits in that range. The other choice would be to rename every caller to the canonical names. That touches far more code across the modules than adding names in one place. AdvSearchFrom has no explicit values, so its new names simply follow jsubject.

Aliases change how enum reflection behaves. Enum.GetValues returns one entry per declared member, so aliased values come back more than once. FrmNewOffline builds its material-type menu from GetValues, so it needs a Distinct or each type would appear several times. ToString on a value that has several names may return any of them. That is why each MatType alias carries the same Description as its target. The comment says the list screens read the Description rather than the name. FrmNewOffline still uses mt.ToString for the menu text, and that probably needs a look. RDAType gains Undefine = 0, so a zero value has a name and a description.

Some other types the modules use are missing entirely. VendorType gets petugas, penerbit, sponsor and agency. CallNoType gets Letter, Number and LetterNumber. A small ItemHistoryProcess enum adds Add = 5, Delete = 7 and ChangeBibID = 8, which the item screens probably write into their history records. RecordType and TemplateType get aliases such as Holdings, Auth and Catalog. RecordSource gets aliases plus several names with no counterpart. In RecordSource and AdvSearchFrom, members without an initializer take the previous value plus one, so I have to check that each new member gets the value I intend.

The interfaces change with this. ItfCatSearch.getForm takes an optional SelectMode that defaults to SelectMode.Default, and it gains AutoSearch. ItfMarcEditor, itfMarcHoldEditor, ItfItemList, ItfPatronRenew and ItfTemplateList gain the members their implementers already expose. FrmMarcEditor's byte-array getForm now implements ItfMarcEditor.getForm. FrmPTSearch's sOfficerID implements ItfPatronSearch.sOfficerID. Several circulation, warning and authority forms drop Implements clauses on members that those interfaces do not declare, such as unloadMe, ClearForm, clear, GetAuthInfo and Refresh.

A test should check that each alias equals its target's value. It should check that the new explicit values do not collide with existing ones within each enum. Distinct over GetValues on MatType should yield each material type once. GetDescription on an alias should return the same text as on its target. Finally, the module projects should compile against the library.